When a stand answers at startup but cannot be initialized, its service code and error text show only briefly on the splash screen. After that the main form opens as if nothing went wrong. The operator should see that error again when the main form appears, so the failure is not missed.

Right now startup waits until the splash is visible, then calls Global.theHAL.Load with the init message strings and ignores what it returns. When the HAL fails after reaching a stand, it puts a service code and message into Global.theInitStatus, but nothing keeps them, so the form opens with no error. I'll use Load's return value. If it returns false and ServiceCode is set, I set InitError and append "code: message" to InitErrorMessage. The form probably already reads these flags when it opens, but I still need to check that.

Checking ServiceCode matters because of the no-stand case. There Load also probably returns false, the splash shows '#'-prefixed wait texts, and Cancel drops into demo mode. That path must not raise an error. The message can carry that '#' prefix, so I trim it before storing.

A test should keep the cancelled-wait demo path working. Ideally a second test would fake a stand that fails and check that InitErrorMessage holds the code and the text without the '#'.